The main form's code no longer builds against the current database and UI code. The startup check on eBayDB.SpecialUpdate compares a plain integer against named update kinds that have no definition. The delete-cards confirmation uses a dialog class that is not available. It should compile again and keep the same behaviour: run any pending special update, run the Canada migration when that update applies, and delete cards only after the account password is confirmed.

Today the startup block opens the eBay database, compares _eBayDB.SpecialUpdate against SpecialUpdateType.eNone and eConfigCanada, and calls DoSpecialUpdate and KE.SpecialCanadaMigration. SpecialUpdate is an int and the enum type is missing, so neither comparison compiles. I define a small enum with eNone = 0 and eConfigCanada = 1. I cast the int at both comparison points rather than compare against bare numbers, because the names keep the intent readable. The value 1 for Canada is my own choice; nothing in the code fixes it. As far as I can tell nothing assigns SpecialUpdate, so in practice it stays 0 and the block is skipped. Any nonzero value, including one outside the enum, still counts as "not eNone" and runs DoSpecialUpdate, as the comparison did before.

For card deletion I move to a general password-confirmation dialog. It takes the same message, the seller's AccountPassword and the icon glyph, plus the text for its password label. I pass GetCommonText("Password"). I still need to check that this dialog exists with that constructor and that the text key is present. Deletion stays gated on DialogResult.OK. A test should cover three cases: SpecialUpdate 0 skips the update, a Canada value triggers the migration, and cancelling the dialog leaves the cards in place.